Two listings in the business layer misbehave. Listing delivery notes (remitos) for all sellers with no number filter fails, because the SQL sent to the database is malformed. Separately, the receipts (recibos) listing does not honour the lot the user picked: whether filtered by currency or not, it returns the receipts of the current lot, and part of the lookup also uses the current lot. Unfiltered remito listings should work, and the receipt listing should show the receipts of the selected lot, so past lots can be reviewed and reprinted.

Two separate faults, both in how SQL is assembled. In the remitos branch where `vendedor` is null, the statement always appends the literal " WHERE " and then either `filtroNumero` or an empty string. When no number filter is supplied, the text becomes "... V.Vendedor WHERE  ORDER BY ...", which no database will parse. The `WHERE` keyword belongs inside the conditional, so it only appears when `filtroNumero.Length > 0`. I keep the ternary style the line already uses. The `else` branch for a specific seller probably has a different shape, and I should check whether it has the same flaw, but the report concerns the null-seller case.

The receipts listing is the subtler one. The method builds `loteParametro2` from `loteActual`, and the two main listing queries, one joining on `R.Moneda = @Moneda` and one without it, filter with `WHERE R.Lote = @Lote`, passing `loteParametro`. The symptom is that the selected lot is ignored, so those queries are filtering on the current lot. I still need to confirm where `loteParametro` gets its value, since its construction sits earlier in the method.

My guess is that `loteParametro` is bound to `@Lote` and that the name is needed for something else in the same statements. The SELECT portion, which I will reread, probably uses `@Lote` to compare against the current lot, for example to decide whether a receipt is still editable. That is likely why the SQL carries `@Lote`, `@Anulado` and `@Moneda` all at once. Rebinding `loteParametro` to the selected lot would change that meaning. So I leave `@Lote` alone and add a second parameter carrying `loteSeleccionado`. `ParameterFromField(typeof(Recibo), "Lote", ...)` almost certainly derives the name from the field, so two parameters built that way would collide. I therefore rename the new one to `@LoteSeleccionado` and switch only the two `WHERE R.Lote = ...` clauses to it. Both `EjecutarResultSet` calls then pass the extra parameter.

`loteParametro2` is also built from `loteActual`. It is probably used by the follow-up detail queries, the ones selecting `P.Recibo, ...`. If the header rows come from the selected lot while the details come from the current one, the rows won't line up. I'll bind it to `loteSeleccionado` as well, after confirming that those later statements use it to filter by lot and not to compare against the current lot.

Edge cases. When the selected lot equals the current lot, results must match today's exactly. With the currency filter, only receipts matching `@Moneda` in the chosen lot should come back. An empty lot should yield an empty list, not an error. I also need to confirm that passing a parameter the SQL does not reference, or one whose name is not the field's default, works with this provider. Some providers bind by position and ignore names, which would break the renaming approach. Looking at how `EjecutarResultSet` attaches parameters will settle this.

Tests should cover three things. First, the remitos listing with a null seller and an empty `filtroNumero` runs and returns every row ordered by seller and number, and a non-empty filter still narrows the results. Second, for receipts, select a lot other than the current one and check that both the currency-filtered and unfiltered listings return only that lot's receipts. Third, any flag that depends on the current lot must still be computed as before.